The printer code uses short, unclear local names, such as `sof` for the shop table that the floor label is read from. This makes the receipt-printing logic harder to read and maintain. The locals should get descriptive names, and printed output must not change.

In the floor-label code, the order's customer tel number is parsed to an int, FormManager_ShopTableSmart.getShopTable is called with it, and the result goes into a local named `sof`. That name says nothing about what it holds. If FLOOR_NAME is empty, the code prints FLOOR_NUMBER with "층", but only when the number is not 0. Otherwise it uses FLOOR_NAME. I'll rename the local to `shopTable` so the type and its meaning line up. I'll leave the empty-name and zero-floor branches exactly as they are.

This is a pure rename, so no test should see a difference. It still makes sense to pin down the three outcomes: an empty name with a nonzero floor gives the number plus "층", an empty name with floor 0 leaves strRetVal unchanged, and a non-empty name returns the name. The other printer files get the same treatment: `temp` becomes `iAmount`, and `x`, `s` and `f` become `appInfo`, `header` and `rowFormat`.